When the player taps attack while a dash is still moving, the actor does the normal land combo attack when it should do the dash attack. The master actor has both an AttackDash mode and an Attack mode. A tap during a dash should trigger the dash attack and fire the dash-attack event once.

OrderModesByPriority currently sorts _modes ascending with List.Sort and then reverses the list. List.Sort is not stable, so modes with equal priority can land in any order. The Reverse then flips whatever order they ended up in. The master's AttackDash and Attack modes probably share a priority. If they do, Attack can come first and claim the tap before AttackDash is checked, and the player gets the land combo in the middle of a dash. The fix is to replace the sort with OrderByDescending on priority, which is stable. Highest priority still comes first, and equal-priority modes keep the order they were added in. That puts AttackDash ahead of Attack as long as it is registered first, which I still need to confirm in the master strategy's setup. This needs System.Linq.

I could give AttackDash a higher priority value instead. But that would change how it ranks against every other mode, not only Attack, so I prefer the stable ordering. For the test, I boot into an arena and spawn an actor. I wait until it is landed and give it rage. Then I tap E, then LeftShift, and step the world. The test checks that eventActorDashAttack fired exactly once and that the attack name reported is "DashAttack".